The alarm query builder in the data layer is harder to read than it needs to be. Each optional filter (closed time, type, level, device, camera, PID, user, description text) copies its dictionary value into a throwaway local before using it once. The region that holds the procedure-deletion methods is labelled only "SQL", which says nothing about what it contains. I'd like this section tidied so each filter reads as one statement and the region label describes its contents. The generated SQL and all runtime behaviour must stay exactly the same.

The method that builds the alarm query walks through a set of optional keys in the `condition` dictionary. For each key that is present, it appends a filter line to the `StringBuilder`. Every branch up to `@CONTAINING` except `ACKNOWLEDGED_AT` follows the same shape. It declares `object obj = condition["KEY"]`, then passes `obj` straight into `AnalyseCondition` with a format string and a mode. For `CLOSED_AT` that mode is 1, so the value supplies the IS operand. For `@TYPE_ID`, `@LEVEL_ID`, `@DEVICE_MAC`, `@CAMERA`, `@PID`, `@USER` and `@CONTAINING` it is 0. The local is used nowhere else. It adds a line per branch and reuses the name `obj` in each block, which makes the blocks look as if they differ when they don't.

I plan to pass `condition["KEY"]` directly as the second argument. The indexer is still read exactly once per branch, after the same `ContainsKey` check, so nothing is evaluated more or less often. The local was typed `object`. That probably matches what the indexer already returns, so overload resolution on `AnalyseCondition` should not change. I still want to confirm the declared type of `condition` and the parameter type of `AnalyseCondition` before relying on that. I am keeping the two explanatory comments. The first says `CLOSED_AT` uses mode 1 and `Append` rather than `AppendLine` because its format already ends in a line break. The second says the `@CONTAINING` format has no `{0}`, so the operator is ignored. Both still describe the code accurately. Changing what the `@CONTAINING` branch emits would alter the SQL, which this cleanup must not do. If that behaviour needs attention, it should be handled and reviewed separately.

I considered pulling the repeated branches into a loop over a small table of key, format and mode. That would be a bigger structural change. The `CLOSED_AT` branch also differs in both mode and its use of `Append`, so a table would need extra columns. For now, inlining keeps every branch readable on its own and easy to compare.

The region currently labelled "SQL" starts just before `DeleteProcedures`. I'm relabelling it "Procedures and locations", which fits what I expect it to hold. I should scan down to its `#endregion` to make sure the label matches everything inside. This is a comment-level change with no effect on compilation. The same small cleanup is going into neighbouring data-layer files. There, a declaration written as a `var` with a casted `null` becomes a plainly typed `DbParameter` local, and a redundant row-count local before a `return` is dropped. In the file that gets the `DbParameter` change, I need to check that the using directive for `System.Data.Common` is present.

Since the intent is no behaviour change, the useful test compares the generated query text before and after. It should cover each key on its own and all keys together. One case should show the `CLOSED_AT` line ending in a single line break with no blank line after it. Another should show the `@CONTAINING` clause appearing exactly as it does now. A further case should check that an empty condition dictionary adds none of these filter lines.